The skill-enchant card's cost notice shows how many enchant items the player holds against how many are needed, but it gives no visual cue. Players want the owned count colored red when they lack enough materials and green when they have enough, so the shortfall is obvious at a glance.

Right now PanelHeroSkill fills Label_CostNotice with string 5044, formatted with m_EnchantItemCount and m_Cost.materialCount. The text is the same whatever the player holds. UILabel supports inline color codes, so the simplest fix is to pass a color as an extra format argument and let the localized string place it. I'll pick UIMng.INT_RED when m_EnchantItemCount is less than m_Cost.materialCount, otherwise UIMng.INT_GREEN, and format it as hex with ToString("X"). Building color markup in code would hard-wire the layout into C# instead of leaving it to translators. Equal counts are exactly enough, so they show green.

Adding an argument in front shifts the parameter positions. Entry 5044 in the string table has to change to take the color as the first argument, which moves the existing counts to the next two positions, and I still need to check it there. The same cross-file change also gives strings 1991–1994 a level parameter in PanelHeroManage and PanelHeroEvolution, so their table entries need matching placeholders. I also need to confirm the hex value gives a valid six-digit color and does not include alpha or drop leading zeros. A test should cover counts below, equal to, and above the cost.